The remaining-quantity box in the SellOff quantity screen resizes itself to fit its text on every keystroke, and each resize leaves a drawing surface undisposed. On a long-running POS terminal these GDI handles pile up. The resize should keep working without leaking anything.

Today txtRemainQuantity_textChanged calls this.CreateGraphics() inline, measures txtRemainQuantity.Text in the box's Font with MeasureString, and then throws away the Graphics without disposing it. Because the handler runs on every text change, each keystroke or programmatic update leaves one undisposed Graphics. Its native handle is freed only when the finalizer gets to it, so a till that runs all day can pile up GDI handles and slowly get worse. The measured width then sets txtRemainQuantity.Width, and the unit label overlaps the box's right edge by 5 px, as the comment about Left 167 and width 40 describes.

The fix is to declare the SizeF first, get the Graphics inside a using block, and do the measurement there, so the handle is released as soon as the measurement is done. I considered TextRenderer.MeasureText, which needs no Graphics at all. But it measures with GDI rather than GDI+, so the widths could change slightly and push the box out of line with the label. Keeping MeasureString leaves the sizing result the same. A test should check that the width stays as it was for a given text and font, and that many text changes in a row do not raise the process's GDI object count.